Listing measurement plans and fetching a single probe's plan should work against the real database. Today the sort by site name, then probe name, and the filter by probe id are applied to the projected plan rows. The database provider probably cannot translate that, so these calls may fail or pull every plan row into memory. Sorting and filtering should run in the database, with results unchanged.

Both queries join revisions, agents, mesh profiles and pops, then project into a `PlanRevisionRow` built through its constructor. The listing applies `OrderBy(row => row.PopName).ThenBy(row => row.AgentName)` afterwards. The detail lookup applies `Where(row => row.Revision.IdAgent == agentId)` afterwards. EF probably cannot see through constructor arguments to map `PopName` or `Revision.IdAgent` back to columns. So these operators likely fail to translate, or get evaluated on the client. I could switch the projection to an anonymous type or member initialiser, but that changes a record other code still uses. It is simpler to express the ordering and the filter in the query syntax before the `select`, where they refer to the entity columns directly.

The ordering has to keep the same semantics the comment promises. It sorts on `pop.Name ?? string.Empty` and then `agent.Name ?? string.Empty`, which are the same coalesced values the row carries, so missing names still map to empty strings and sort first. The detail filter on `revision.IdAgent == agentId` sits beside the `DeletedAt == null` condition, so a probe without a live revision or without a site still yields null. Tests should run against a relational provider, not an in-memory one. They should check the listing order, including null names, and check that the detail returns the right probe and null for an unknown id.